When spindle calibration finishes, the minimum spindle speed label is updated from the calibration worker thread and not from the window's UI thread. The label belongs to the UI thread, so on a shown window this is a cross-thread write. The new minimum, taken from the freshly saved table, should be shown by the UI thread. The speed calibration test should check that this is what happens.

Today butCalibrateSpindle_Click starts CalibrateThread running CalibrateSpindleSpeed. At the end of that method it sets lbMinSpin.Text directly to GetMinimumSpindleSpeedValue(150). That runs on the worker thread, while the label is owned by the form's UI thread. The existing SpeedCalibrationWritesTheTableFromTheController test never catches this, because it runs on a form that has no shown window. I plan to wrap the label update in a MethodInvoker and Invoke it when InvokeRequired, and otherwise call it directly. That keeps the rule that the label is refreshed only after the new table is saved, and the worker waits for the UI. I would rather do this than use BeginInvoke. An Invoke call only returns once the UI thread is free to run it, and the test pumps with WaitFor, so it works as long as WaitFor keeps pumping messages, which I should confirm. I also move the "dis plc 6" command ahead of the thread start, so the disable is sent before the thread can re-enable PLC 6.

For the test, I use the helpers that take a form instance and run the body inside MainForm.Shown. It sets DPR short 60 to 1234, clears lbMinSpin, and hooks TextChanged to record whether it fires off the UI thread id. Then it clicks the button, waits for CalibrateThread to end, and resets the short afterwards. It asserts the saved table, and asserts offThread is false. A null value would also fail, so the label must really change.